When a macro file is loaded, every stop function comes back as Halt, whatever mode was saved. A macro built with Quickstop silently changes behaviour after a save/load round trip. Loading should restore the stop mode that was saved, and a test should cover it.

In the loader's StopFunction branch, the comment, active flag and label are read from the file. The mode, though, is set by parsing EStopFunctionMode.Halt.ToString(). That is a hardcoded default run through Enum.Parse, so any stored mode is thrown away. The fix is to parse the text of the node's "Mode" child, in the same Enum.Parse style already used there. I'm assuming the saver writes the element under that name. That needs a quick look at the writer side. A file without a Mode element would make SelectSingleNode return null and throw. Older files may lack it, so I should check whether a fallback to Halt is needed there.

The existing round-trip test saves a macro whose second function is a StopFunction. Its per-function comparison covered only type, comment, label and active, with the motor position checked only for the first function, which is why the lost mode went unnoticed. That stop function is already non-default (Quickstop), so I'll assert that loaded.Functions[1] casts to StopFunction with Mode equal to Quickstop. The assertion has to use a non-Halt value, or it would pass even with the old hardcoding.